The signing tool mishandles file names given without a folder. A bare name passed to -in or -out should mean a file in the current folder. Today a bare -out name is ignored and replaced by the default output name. When -out is omitted, the default PDF name loses the dots inside the source name, so "verbale.2024.html" becomes "verbale2024.pdf", and a source with no extension yields just ".pdf". A -in or -out with no value after it crashes instead of failing cleanly. Output names should follow what the user typed.

Right now the -in and -out cases take args[i + 1] as typed and split it on Path.DirectorySeparatorChar. The last piece becomes the file name, and the path is what remains after Replace removes that name. For a bare name like "firmato.pdf" this leaves destinationFilePath empty. Later, `destinationFilePath == ""` is the signal that no output was given, so a bare -out value is silently overwritten with a name built from the source. Running each argument through Path.GetFullPath before splitting fixes this at the source. A bare name then resolves against the current folder, the folder part is never empty, and the empty-path check keeps meaning "no -out given". I prefer that to adding a separate "was -out seen" flag, because the folder values are then always real paths.

The default name rebuild has two faults. The loop joins the pieces before the extension with nothing between them, so interior dots vanish; it needs to put "." back between pieces after the first. A name without any dot splits into a single piece, and that piece is then overwritten with "pdf", leaving nothing in front. Appending a "." to dotless names before splitting gives an empty last piece to replace, so "verbale" becomes "verbale.pdf".

Both cases also read args[i + 1] without checking that it exists, which throws when the flag is the last argument. I'll print ConstData.TagLost and exit with 1 in that case. The test helper has to set WorkingDirectory, because relative names now depend on the process's current folder. The test should cover three runs: a multi-dot name giving verbale.2024.pdf, a dotless source giving verbale.pdf, and a bare -out giving firmato.pdf in that folder.